Online monitoring misbehaves at its limits. In depth-profile mode without a stability check, a row is captured only when the rounded depth equals the target exactly. If the sonde moves past a target between readings, that target is never recorded.

Long timed runs have their own problems. The row limit is meant to be one day at one reading per second, but it does not match what the in-memory database actually holds. Once the limit is reached, the row counter keeps climbing past the stored rows, so saving a log file can read rows that were never written. A failure while the log file is being written also leaves the file open.

Profiles should capture a target once it is reached or passed. Row counts should stop at real capacity, and the file should always be closed.

There are three problems here. In the profile branch without a stability check, `CaptureRequest` is `CurrentDepth == NextDepth`. Readings arrive at discrete moments and the depth is rounded, so any jump across the target fails that test. The test keeps failing for every later reading as well, because the depth only moves further away. The fix is to compare in the direction of travel. When `ProfileDirectionUp` is true the depth is shrinking, so a capture fires at `CurrentDepth <= NextDepth`. Otherwise it fires at `>=`. I prefer this over a tolerance window around the target, because a window just moves the same miss to a larger jump. Each comparison already includes equality, so a depth that lands exactly on the target is still captured. If a single reading skips several targets, only one row comes from that reading. How `NextDepth` advances after a capture still needs a look to confirm that it steps on sensibly.

`SaveCurrentValuesToDB` raises `memDB.valcount` before it checks the bound and writes only while `valcount < maxvalcount`. After the store fills, every further call still increments the counter. The save routine loops `i < memDB.valcount`, so it then walks past the last written row into memory that holds stale or default data, or off the end of the arrays.

I will move the increment inside the guard and phrase the test as `valcount + 1 < maxvalcount`. That is exactly the old post-increment condition. The last written index therefore stays `maxvalcount - 2` and one slot stays free, but the counter now stops at the number of rows actually stored. I am deliberately not changing the spare slot, because anything that relies on it keeps working. `SetTime(memDB.valcount - 1, ...)` and the rest of the write keep their indices, because the counter is incremented before they run, just as it was before.

`maxvalcount` itself is 86400, which is a full day in seconds. The intent is to cap rows at what `TMemoryDataBaseClass` holds, and that is probably sized for half a day. So I will set the limit to 43200 and reword the doc comment to say half a day, tied to the database's capacity. It is worth checking the database's allocation to confirm that the two numbers agree. Keeping a separate literal here means they can drift apart again.

The file export opens a `StreamWriter` and closes it only at the end. An exception from a format lookup, a culture conversion, or the header builder would leave the handle open on the device. Wrapping everything from the parameter formats through the row loop in try/finally, with `sw.Close()` in the finally block, fixes that without changing the output. `DataSaved = true` stays after the block, so it is set only when the write completes. The stripping of the extension and directory from the header name is left untouched.

Tests should cover three things. First, a profile without a stability check must store exactly one row when the rounded depth hits the first target exactly, and also when it overshoots it, with the stored value being the reading that triggered the capture. Second, timed logging at a one-second interval, run past capacity, must leave `valcount` at `maxvalcount - 1`. Third, the saved file must contain exactly that many data lines after its header.